When a Baltie 3D Conjure command is inserted and the model chooser is cancelled, the command is left with a bracketed "select model" prompt. Nothing checks that hovering over it, or reading the status bar, explains what that prompt is. Users need that hint to know to pick a model. This behaviour should be covered by a test.

Inserting a BaltieConjureCommand in an Ide opened on the "Baltie 3D Conjure Application" template brings up an XModelViewerForm. When the user cancels with its btnCancel, the command's IconCode ends up holding a single PrototypeCommand, which is the bracketed select-model prompt. What the user sees about that prompt comes through the glyph that ide.Editor.CommandToGlyph returns for it. That glyph's ToolTip is what the editor shows on hover, and probably what the status bar shows too. I still need to look at the prompt's tooltip to confirm it names the action.

The test should drive the real flow rather than build the prompt by hand. It registers the IDE once, inserts the command, and clicks cancel on the single open viewer form through the existing Field helper. Then it takes the only PrototypeCommand from the icons and asserts that its glyph's ToolTip contains "Select model". Using Contains rather than exact equality leaves the rest of the wording free to change. Disposing the Ide should also close the viewer form, so it does not leak into other tests.